The fact view's "Sentence" panel receives an already rendered sentence where it expects the fact type's sentence format. The rendered text, with names, dates and places filled in, is then treated as a format string. The panel should get the real sentence format, so it renders the fact itself.

Right now I render the sentence with `fact.ToString(fact.Type.SentenceFormat, customSentecenFormatInfo)` and hand that rendered text to `CreatePanel` as the panel's format string. The existing comment says this is intended: the same provider and root person go along with it. So the panel probably formats text that has already been formatted. Any literal text in a name, place or note that looks like format syntax, such as braces, could then be misread, fail, or come out mangled. The panel would also lose the link to the live format. That probably matters if it re-renders when the fact changes.

I still need the rendered sentence for one thing: the check that skips the panel when the sentence is empty. I also keep the check that skips it when `fact == pref`. So I keep computing it for the check and pass `fact.Type.SentenceFormat` to `CreatePanel` instead. The `customSentecenFormatInfo` with `RootPerson` set stays the same. The comment needs rewording to match. A test should show two things. First, a fact whose values contain brace-like characters gets a correctly rendered panel. Second, a fact whose sentence renders empty gets no panel.